The OpponentsSelectionRow code has unneeded parentheses around negated values: the background's bottom offset of -5 and the computer level taken from a negative opponentGroupID. They make simple expressions harder to read. Clean them up without changing behaviour.

Two expressions carry parentheses that do nothing. The redraw sets background.offsetMin to a vector whose y is written as the negation of a parenthesised 5. In the opponent selection handler, when opponentGroupID lies between -10 and -1 inclusive, computerLevel is set from a cast around a negation of a parenthesised opponentGroupID. Neither set of parentheses changes precedence, so the code only looks more complicated than it is. I will write the offset as a plain -5 and the level as a cast applied directly to -opponentGroupID.

A cast binds tighter than most operators, so I need to check that the simplified level expression still parses as a cast of the negated value. In C#, "(int)-x" with a keyword type like int is a cast of unary minus, so the result is the same. I am not touching the range check. The values stay identical, so existing behaviour tests are enough; a new test is only worth adding if one already maps an ID of -3 to level 3.